In RobotAnimation's overheat handler, the local timing values carry a "kb" prefix. The prefix is unclear, and reading it as "knockback" would be wrong. The names should say plainly what each value is, the begin-clip wait and the end-clip start moment, so the overheat timing code is easier to read and maintain.

OnStartOverheat computes two locals. kbBeginLength is the overheatBegin clip's length minus 0.2 s, and it is the delay before OnOverheatLoop is invoked. kbEndMoment is the duration minus the overheatEnd clip's length, so the end clip finishes when the duration runs out. The method first calls CancelInvoke, then cross-fades overheatBegin and schedules both invokes. The "kb" prefix tells a reader nothing, and it could suggest knockback when this is overheat. I'll rename them beginLength and endMoment. That is purely cosmetic, and the existing comment already explains the end timing.

Behaviour stays identical. The arithmetic, the invoke strings and their order are untouched, and the edge cases are unchanged too: a duration shorter than the end clip still gives a negative delay. Since these are locals, no other code needs to change. I'm doing similar renames of unclear locals in the other boss scripts in the same pass. No new test is required beyond confirming that the overheat sequence plays as before.